When the contrast effect is switched on for the anaglyph render camera, the image in the camera's target texture can come out corrupted or undefined. That happens because the effect reads from and writes to the same texture. The contrast pass should give a correct result on every platform. The no-texture case should behave as it does now.

Right now, when kGlobals.contrastVisible is set and contrastMaterial exists, the code calls Graphics.Blit with cameraComponent.targetTexture as both source and destination. A shader sampling the same render texture it is drawing into has no guarantee of reading the original pixels. Depending on the platform or GPU, that can produce garbage or a partly processed image. The fix is to copy the target into a temporary render texture of the same width, height and format, with no depth buffer. The contrast blit then reads from the copy and writes back into the target, and the temporary is released afterward.

I considered keeping a persistent spare texture. I prefer GetTemporary, because Unity pools those textures, so resizes are handled without my own caching. When targetTexture is null the camera is drawing to the screen, and I keep the existing blit in that case rather than guess at dimensions. To test it, I would enable the contrast effect and check that the output is stable and correctly contrasted, and that the temporary textures do not pile up.